In XSFX, the private field that holds the on-death callbacks has a misspelled name, `_m_onDeathHandelr`. It makes the death-handling code harder to read and search for, and the typo will keep spreading. Rename the field to the correct spelling, and keep the death-callback behaviour exactly as it is now.

The field `_m_onDeathHandelr` is of type `OnDeathHandler`. `SetTempOnDeathHandler` adds delegates to it. In the update path, both branches that end an effect check it for null, invoke it with `this`, and then set it to null so each handler fires once per death. That last point is already stated in the comment. One branch calls `ResetParticles` first. The other sets `_m_state` to `SFXState.NonState`. Nothing is broken functionally. The name is just misspelled, which makes it easy to miss when grepping for the death handler.

The field is private, so a rename is the right fix. Adding a correctly spelled alias would leave the bad name in place. I need to update every reference in this class, which means the declaration, the `+=` in `SetTempOnDeathHandler`, and the null-check, invoke and clear in both branches. I should also check whether anything touches the old name by reflection or through serialized data, though that is unlikely for a delegate field. A test should confirm that a handler registered through `SetTempOnDeathHandler` fires exactly once when the effect dies, and does not fire again on a later death.